The planar UV unwrap code still carries placeholder local names like plane2, plane3, zero, edFaceHelper2 and current. They say nothing about what each value holds, which makes the projection logic hard to follow and review. The same naming problem runs through several other runtime files. I want these locals renamed to names that describe their role: the axis-derived plane, the plane actually used for projection, the accumulated face normals, the per-face helper and the loop ID from the enumerator. Behaviour, public API and output UVs must stay exactly the same.

Right now the unwrap method builds a plane from the chosen ProjectionAxis and stores it in plane2. For X, Y and Z it transforms the world right, up or forward vector through worldToLocalMatrix, and any other axis falls back to Vector3.up. If ProjectionReverse is set, it flips the normal. In the Individual branch, the default case of the per-face switch assigns this plane. In the shared branch, a second plane, plane3, is either derived from the summed normals of the selected faces or copied from plane2. Then PlaneUnwrap runs on each selected face unless Axis is View. The accumulator for the normals is called zero, because that is what it starts as, and the per-face helper is edFaceHelper2. A later loop that writes UVs through mat.MultiplyPoint3x4 names its loop ID current.

None of this is wrong, but the names hide intent. plane2 against plane3 reads as arbitrary numbering, when really one is "the plane implied by the axis setting" and the other is "the plane we project onto". So I'm naming them axisPlane and projectionPlane. zero becomes normalSum, since it accumulates faceHelper.Plane.Normal over faces that are unwrapped in UVChannel. edFaceHelper2 becomes faceHelper, and current becomes loopID, matching the identifier the EdLoopHelper constructor is fed with. Those are the renames in this method; the Individual branch has other locals, and I'm not touching them here.

I considered going further. I could pull the axis switch into a helper, or collapse the duplicated ProjectionReverse flip. But that changes structure, and the point here is a behaviour-neutral readability pass that is easy to verify by eye. A pure rename keeps every expression and branch identical, so reviewers only have to check that each old name maps consistently to one new one. The same discipline applies to the sibling files being cleaned up alongside. They get the same treatment: loopID2 and current become loopID, result becomes floodingLoopID or uvID, num becomes faceID or depth, matrix4x1..3 get descriptive matrix names, and a redundant alias cam is dropped in favour of the camera parameter.

The edge cases are about name collisions and scoping. normalSum, faceHelper and projectionPlane are introduced inside the else branch, and faceHelper lives inside the loop body. I need to check that nothing else in the enclosing scopes already uses these names, or C# will reject the shadowing. The Individual branch already has a local called plane, so I avoid reusing "plane" bare for either renamed variable. The default-axis fallback and the View exclusion must stay untouched. So must the unwrapped-channel warning text, which interpolates the face ID and should print identically.

Nothing outside the method depends on these locals, so no callers change. The other files in this pass are independent renames and don't need coordinating beyond compiling together.

For testing, the thing to pin down is that output is unchanged. For a small mesh with a known selection, run the unwrap for each ProjectionAxis value, with and without ProjectionReverse, and in both Individual and shared modes. Then assert that the resulting UVs match values captured before the rename. A shared-Normal case with one face not unwrapped in the channel should still log the same warning and skip that face's normal in the sum.